The Safari game script carries some small bits of redundant code. There are explicit generic type arguments on the shuffle calls where the compiler can infer them, a temporary variable used only once, and a pointless trailing return inside a delegate. These should be tidied so the file reads cleanly, with no change in behaviour.

This is a readability cleanup, and nothing in it should change behaviour. The two shuffle calls pass Image and SafariAnimal as explicit type arguments. Since completedTargetImages and animals already fix the element type, inference gives the same result and I can drop the arguments. One caveat: this holds only if Utils.ShuffleArray has a single generic overload taking an array or list, so I should glance at its signature. The ordering comment still matters, because the shuffle has to run before ChooseNewAnswer.

In the mouse-follow block, z is read from objectiveTransform.position once and used once. Assigning it straight into pos.z reads the same value, just one statement later, after pos is copied from mousePos.

The delegate passed to Utils.ActionRoutine ends with a bare return right after End(true), which does nothing, so it goes.

No test is really needed beyond confirming that the project compiles and that a round still shuffles, follows the pointer, and ends after the delay as before.